The PAdES signing code has names that no longer match what they describe, and they mislead anyone reading or reviewing it. The region wrapping the signing methods is labelled as private even though `GeneratePades` is public and is called from `PadesSigner`. The buffer that holds the SHA-256 digest of the byte range sent to the timestamp authority is named as if it held padding, and a comment exists only to correct that. The local `PadesCore` instance uses a capitalised, abbreviated name. The names should say what things are. Behaviour must not change.

Right now the methods region in this class is called "Métodos Privados", yet at least `GeneratePades` is public and `PadesSigner` calls it, and `AttachSignatureToPades` too. In the timestamp step, the code feeds the byte range into `messageDigest` and finishes it into a buffer called `paddedSig`. That buffer is then base64-encoded and passed to `act.Carimbar`. A comment has to explain that `paddedSig` really holds the SHA-256 digest that gets timestamped, not padding. That comment is there only because the name is wrong.

I want the names to carry their own meaning. I'll rename the region to "Métodos" and update the matching `#endregion` so the pair still agrees. I'll rename the buffer to `digest` and drop the comment, since it adds nothing once the name is right. In `PadesSigner` I'll rename `PadesC` to `padesCore`, following local-variable casing, and I have to change both of its uses: the `GeneratePades` call and the `AttachSignatureToPades` call. I could instead split the region into public and private groups, but that means moving methods around, which is more churn than the problem needs. A plain rename keeps this purely cosmetic. The CADES signer has a similar capitalised local, `RSA2`, and renaming that one to `provider` belongs with this cleanup.

Nothing changes at runtime. The digest size still comes from `messageDigest.GetDigestSize()`, and the same bytes still go to `Carimbar`. All these names are locals or region labels, so no caller outside this file can depend on them. A useful test is a regression check: sign a fixed PDF with a test certificate and confirm the timestamp request carries the SHA-256 of the byte range, and that the signed output still validates as it did before.